Saving and reopening a document should give back the same scale bar and legend, but the scale bar's colour is stored in one format and probably read back in another, so it may not survive a save and reload. The scale bar and legend sections of the document writer also write straight into the data dictionary rather than going through the writer's own shared export path. The colour should be written and read in one matching form, and both sections should follow the same export conventions as the rest of the file, so that documents reopen looking as they did when saved.

Right now the scale bar and legend sections each set CurrentData to a fresh data block and then call ExportBool, ExportString, ExportDouble and ExportInt on CurrentData itself, and the scale bar section also calls ExportDoubleColor. The scale bar colour goes out through ExportDoubleColor under the "COLR" key. On the read side, the decoder uses ReadSCColor("COLR", null). The names suggest the two sides may not agree on how a colour is encoded, so the colour may not round-trip. I still need to check that against the dictionary code. The other fields, such as the booleans keyed "SEL?", "SHD?" and "OUT?", the font family and size, the dock choice cast to int, and the guide length, inset and thickness, use plain scalar exports and probably round-trip already.

I'll have both sections call the writer's own Export helpers instead of reaching into CurrentData. The colour goes out through a single colour export that matches a single ReadColor on the decoder side. I could keep calling CurrentData and only swap the colour method, but then this file would still bypass the one place where the writer decides how values are encoded, and any later change to that encoding would miss these sections. The helpers have to write into CurrentData, and the sections assign CurrentData before the first export, so the output should still land in the same block. I need to confirm that the helpers really target CurrentData and that the colour helper matches what ReadColor expects.

The reader in another file also changes, from ReadSCColor to ReadColor with a null default. The legend now reads from the new CMLegend model, whose defaults are Verdana at size 10, docked top right, with no frame and no background. A test should save a document with a non-default scale bar colour, shadow, outline, dock and thickness, reopen it, and check that every value comes back equal. It should do the same for every legend field. It should also check that a font name not in SystemFontNames falls back to Verdana on load.